The code that rewrites the challenge-incompatibility note for Chinese players compares the current language against the bare numbers 10 and 11, and the local variable is named after abilities although the note lists challenges. Readers can't tell which languages get the rewrite, and the wrong name misleads. Make the intent clear without changing behavior.

Right now, once `incompatibility` starts with the case-sensitive prefix, the code takes the text after that prefix and keeps it in `abilityList`. It then checks `Localization.CurrentLanguage` against `(Language)10` and `(Language)11`. For the first it writes a Simplified Chinese sentence, for the second a Traditional one. Every other language keeps the English note. The literal casts hide which languages these are, and anyone who changes the `Language` enum can't see that this code relies on those values. The strings themselves show the targets: 挑战 is the Simplified form and 挑戰 the Traditional one.

I'll switch to the named members `Language.ChineseSimplified` and `Language.ChineseTraditional`. I still need to confirm in the enum that these names exist and equal 10 and 11, so behavior stays the same. I'll rename `abilityList` to `challengeList` to match what the text describes, and reword the comment to match. A test should check that each Chinese language gets its own prefix plus the challenge list, and that any other language or a non-matching prefix leaves the string unchanged.